Decrypting longer secrets can come back truncated: a value that encrypts to several cipher blocks may decrypt to only its first part. Decrypt should always return the full original text whatever its length, and the encrypt round-trip test should cover a multi-block input.

In the decrypt path the code wraps the ciphertext in a CryptoStream and calls Read once into a buffer sized to the ciphertext length. The comment relies on PKCS7 plaintext never being longer than the ciphertext, and that part holds. But a single Read is not required to fill the buffer. The CryptoStream may hand back only the first decrypted blocks, and the code then uses that count as the whole result. Short strings fit in one block, so this never shows up with them. I'll use ReadAtLeast with the full buffer length and throwOnEndOfStream false. That keeps reading until the stream ends, and it still works when padding makes the real plaintext shorter than the buffer.

The existing Program.Main encrypt test uses "tajne hasło". That is probably short enough to fit in one block, so it passes either way. I'll lengthen it to "tajne hasło do bazy produktu" so the output spans more than one block. The test should still check that the output differs from the input and that Decrypt returns the exact original.